In the screenshot save routine, the local variable holding the PlayerPrefs key for the running screenshot count is called directoryName. It is never a directory. The file actually goes to persistentDataPath. The misleading name invites mistakes, so it should say what it holds, with no change in behavior.

Right now the save path encodes the texture to PNG and stores "Screenshots" in a local named directoryName. That local is used only as a PlayerPrefs key. If the key is missing it is seeded to 1, the current value is read as screenshotsCount, and the stored value is bumped by one. The file name is then built from persistentDataPath plus "SMC_screenshot_" and the count. Nothing ever treats the string as a folder, so the name suggests a subdirectory that does not exist. Someone could easily try to Path.Combine it into the file path.

I'm renaming the local to s_countKey and keeping the string value "Screenshots" exactly as it is. Changing the value would orphan the count saved on existing installs and restart numbering at 1, which would overwrite earlier screenshots. The rename is local to this method, so nothing else should need to change. A test should confirm that the first save still writes SMC_screenshot_1.png and that later saves keep counting up.